The About screen test checks the version, the terms link and the log upload, but it never opens the third-party licences entry. It also accepts any "Thank you." diagnostics dialog. The test should confirm that the licences list actually appears. It should also check that the confirmation names the signed-in user's log, so that regressions in either place get caught.

Today the About test signs in and waits for AboutView with the "Send Raldalia Connect logs" entry. It taps recycler item 1 and asserts the VIEW intent for the terms document, then taps item 4 and waits for any dialog titled "APP DIAGNOSTICS" whose text starts with "Thank you.". Last, it reads the user's log from the cloud data directory. Item 3, the third-party software entry, is never exercised. The loose prefix match would also pass if the dialog reported the wrong account or a failure-like message after "Thank you.".

I'll tap item 3 after the terms check. I'll wait for ThirdPartySoftwareView to contain a known entry, "Picasso - Apache License 2.0", which shows the list is populated and not just that the screen opened. Then I go back before tapping item 4, so the index still refers to the About list. The dialog wait becomes an exact match on "Thank you. Raldalia Connect log sent: " followed by userId. I'm renaming the test to say it covers licences too.